The laser tower's beam damages enemies on both sides of its head, not just along the direction it fires. An enemy placed behind the tower takes damage along with the targets in front. Hits should cover only the half of the beam that extends forward from the head.

The test scene builds a LaserPlatform with a Laser child under LaserStart and gives it a BoxCollider of size 70 by 1600 by 1. It sets no center, so the box stays centred on the Laser object's origin and reaches the same distance in both directions along its long axis. Anything inside the backward half gets hit, so an enemy sitting behind the tower takes damage. I want the collider to cover only the forward half. I'll halve the length to 800 and shift the center by -400 on that axis, which keeps the near edge at the origin. I could flip or move the transform instead, but that would change where the sprite draws. Changing only the collider keeps the fix to hit detection. I assume the negative local Y direction is the direction the beam fires.

Other prefab setup code that builds this collider probably needs the same treatment, and I should look for it. The test should spawn a fourth enemy, move it behind the tower at an offset from the first car, and check two things. The three cars in front each lose 60 hp. The one behind stays at max_hp.